The tests have no ready-made preferences file, so nothing checks how the program takes in a user's preferences, whether read from the data folder or fetched from the web server. I want a representative preferences document that tests can build on demand. It should cover the global settings, measurement types, area names, room types, layers, floors, images and notes. It should also include the awkward cases real files contain. That way, regressions in reading preferences, and in their images, show up in tests rather than for users.

This class already returns ready-made scene texts for tests, but it has nothing for preferences. The harness is gaining the pieces such tests need. It can start over an existing data folder, run frames until a condition holds, and let frames take real time so background downloads make progress. A loopback HTTP server also serves given files through APP_WEB_BASE_URL. What is still missing is a preferences body to put in the data folder or hand to that server, so I am adding a static builder beside the scene fixtures.

Two things vary per test, so the builder takes them as arguments. The low head height distance is a number a test can read back to tell which preferences were applied. I format it with the invariant culture so the JSON always gets a dot as the decimal separator. The logo's image data is a data URI, so a test can supply a valid image, or a URI pointing at something the server must provide. The caller must not pass quotes, because the value is spliced into the string unescaped. Everything else is fixed. I write it as a verbatim string with doubled quotes, keeping it in one place rather than building objects and serialising them.

The fixed content deliberately mixes shapes. AreaName is sometimes a string and sometimes an array. One layer entry has no LayerName. The measurement type is referenced in lower case. WallHeight is given as a string. The floors are listed out of creation order. The watermark has no Filename and its image data is not valid base64. Tests should pin down that the low head height comes through, that the logo arrives intact, and that the bad watermark and the odd entries do not stop the rest from loading. How the reader treats each of those still needs a look.